The Microsoft Project 2003 XML export writes wrong costs. Fringe and detail costs are rounded to whole units before being turned into cents, so a fringe of 12.6 comes out as 1300 instead of 1260 and a detail cost of 99.4 as 9900 instead of 9940. Very large costs, such as 3 × 10,000,000, do not fit and come out wrong. Costs should be written as exact whole cents.

A related problem: if the export fails partway, the file left behind looks like a complete project. A failed export must never leave a file that MS Project can open as if it were whole.

Today, `SaveToMSP2003XML` computes each account's fringe as `Convert.ToInt32(anAccount.fringe) * 100`, and each detail's cost the same way. The conversion rounds to a whole number first, and only then scales to cents, so every fraction is lost before the scaling can keep it. The product is also an `int`. A detail cost of 30,000,000 becomes 3,000,000,000 cents, which does not fit, so the value written is wrong. The existing comments even describe the rounding as if it were intended.

I'll multiply by 100 before converting, and convert to `Int64`, so the cents survive and there is room for large budgets. I could keep `int` and only reorder the operations, but that still overflows near 21 million in currency, which a film budget can reach. The values are probably `decimal`, so `fringe * 100` is exact. Any fraction finer than a cent is then rounded by `Convert`'s usual rule. That is acceptable because the field only holds whole cents. I'll replace the misleading comments with ones that give the correct example.

The second issue is in `ExportToMSProj2003XML`. If anything throws between `WriteStartDocument` and `Flush`, the exception could end at `writer.Close()` on some path, and closing an `XmlTextWriter` auto-closes the open elements. The result is well-formed XML holding part of a project. I'll wrap the writing in a try block. On failure it closes only `writer.BaseStream` and rethrows, so the file stays visibly truncated and unparsable. The caller probably turns the exception into a `false` return, as it does when the folder is missing, but that still needs a look. The unfinished file stays on disk; it is not deleted. The success path still ends with `Flush` and `Close` as before.

A test should export a budget with fractional rates and fringes and one very large detail, then read every `Cost` element in the Project namespace, in order. It should expect 1260 for a 12.6 fringe, 250550 for 10 × 250.55, and 3000000000 for 3 × 10,000,000. That pins both the cents precision and the 64-bit range.